The play-record panel formats its highest buy-in and biggest pot won through explicit casts before handing the values to the gold-string helper. These casts are redundant noise, and they could hide truncation if the field types ever differ. The amounts should go to the helper directly, as the type-matched code elsewhere does.

In UIPlayRecordPan the values playRecordInfo.top_buy_in and top_won_pot are each cast with (long) before being passed to BQUtil.ConvertGoldstring. The same pattern appears in other UI code, such as the (long) cast on roomInfo.buy_in and the (int) cast on vip_level. I take these as leftovers from a point when the field types did not line up with the helper signatures. Now that they probably match, the casts do nothing, and if a type ever changed they would silently narrow the value instead of letting the compiler flag it. So I drop the casts. I do not add a helper overload, because that would make the mismatch harder to see.

Before I rely on this, I need to confirm that top_buy_in and top_won_pot are declared as long, or as a type ConvertGoldstring accepts without loss. If either is a float or double, dropping the cast changes which overload is called, or the code fails to compile. The win-rate line and the best_hand handling stay as they are. A test should check that the formatted strings for large values match the output produced before the change.